Energy recovery gives the wrong amount when one update spans several recovery-rate bands. Time to reach the next band is measured from the energy at the start of the update, not from the progress already made. Energy should cross each band boundary at the right moment so recovery totals are correct.

In the band-by-band recovery loop, needTime is the time at the current band's rate to reach the next band's lower bound. That bound is GetEnergyMax() times nextModifyInfo.m_energyRatio. The code computes the distance from m_energyCurr, but within a single update m_energyCurr does not seem to move; the gain builds up in changeEnergyValue. So once the loop has already advanced through one band, the next band's needTime still counts from the starting energy. It overestimates the time spent in that band, the band switch comes late, and the energy gained comes out wrong. On the first pass changeEnergyValue is probably zero, so the first band is unaffected.

The fix is to measure the remaining distance from m_energyCurr plus changeEnergyValue. I prefer this over writing to m_energyCurr inside the loop, because the rest of the method probably applies changeEnergyValue once at the end. A test should run one large delta across two or more bands with different rates and check the final energy against a hand-worked sum. It should also check the case where the update ends exactly on a boundary.